In the method that hides the secret markers in Slider_Secret_Control, the loop variable is named `t`. That tells a reader nothing about what it holds. It should have a name that says it is a secret marker's transform. Behaviour must not change.

The method reads the snip-job count for the unit's map and works out a starting index, `nullNum`. It then walks from `nullNum` up to `sniplen`, looks up each child named "Secret_" plus the index, and deactivates it if it exists. The transform is held in a one-letter variable `t`, declared outside the loop. Next to `transform`, the component's own property, `t` is easy to misread. I rename it to `marker` at the declaration, the lookup, the null check and the `SetActive(false)` call.

I keep the declaration where it is rather than moving it into the loop body. That keeps the change to a pure rename. The missing-child skip, the loop bounds and the `nullNum` calculation all stay as they are. Nothing outside the method refers to this local, so nothing else has to change. Existing behaviour is the check: the same markers should still be hidden for past and current chapters.